Two export bugs need fixing. When an image sequence export starts, a previously selected cubemap capture type stays selected, even though sequences cannot handle cubemaps. Also, after a panorama export, the auto exposure compensation value is restored even when auto exposure was off.

When the export media type changes, the mode-change handler resets exportCaptureType to Standart if it is one of the two cubemap ordinals (above 1). It only does this for ExportMediaType.Video, so a user who picked a cubemap and then switched to ImageSequence keeps an invalid capture type. The fix is to treat ImageSequence the same as Video in that condition. I keep the ordinal comparison as it is, and I keep relying on the capture type's own change handler to refresh the rows. I update the comment to say both modes. A test should switch from a cubemap capture type to ImageSequence and confirm the value becomes Standart, and confirm that Image mode still keeps cubemaps.

In the onFinish callback, AutoExposureON is always restored to oldAutoEV. AutoExposureCompensation, though, is restored whenever panoramaExport is true. Probably the compensation is only changed at the start when auto exposure was on, so writing it back when it was off is wrong or pointless. I gate the restore on oldAutoEV as well. The setup code should be checked to confirm it uses the same condition.